Scene tests have no way to check what a component prints to the Unity console, which the test engine routes to standard output. New tests, such as the VR screen-mode warnings and errors, need to assert on that text without it leaking into other tests' output.

The SceneTest base class currently only builds GameObjects through Make, tracks them in made, and cleans them up in Dispose. Nothing lets a test see what a component logs. In this setup the Unity console ends up on Console.Out, so the simplest hook is to swap Console.Out for a StringWriter while an action runs, then return what was captured. I want this as a static helper on the base class so any scene test can wrap something like Engine.Frame and assert on a prefix such as "Warning: " or a substring of an error.

Restoring the old writer has to happen in a finally block. Otherwise an exception in the action leaves every later test writing into a dead StringWriter. The helper must not reset or dispose the original writer, only put it back. Nested calls should still restore correctly, because each call keeps its own saved writer. A test should confirm that a frame with a missing parameter yields warning text and that normal output still works afterwards.